The ObjectTracker builds two descriptive strings, the sorted object listing and the object name with its type and owning GameObject, through verbose object-array string.Concat calls. These are hard to read and maintain. I want them written as plain readable concatenations that produce the same text.

The listing step projects each tracked object into a line containing its name, its type in parentheses, and "ID: " followed by the instance ID. It does this with string.Concat over a new object array. Further down, when the object is a Component that has a gameObject, the objectName gets the same treatment to append the type and "on '<gameObject name>'". Both blocks span many lines for what is a single expression. I want to rewrite them with the + operator. The C# compiler lowers this to string.Concat anyway, so the output text and its ordering should stay identical. Interpolated strings would also work, but plain concatenation keeps the exact literal pieces visible and is closest to the current form.

One edge case: string + object calls ToString on the Type and the int just as Concat(object[]) does, and null parts become empty in both. The spacing also has to match. The listing uses " (" with a leading space. The component form uses "(" with no space. Nothing else needs to change. A test should pin the exact formatted strings for a plain object and for a component attached to a GameObject.